The category bar loads default small and big icons from embedded bitmaps when no image has been supplied. Later it cannot tell these built-in bitmaps apart from images the caller handed in. It should know which images it created itself, so it can release only those and never dispose a caller's bitmap.

The control keeps smallImage and bigImage. When either is null at initialization, it builds a Bitmap from the embedded "Icons.Small.bmp" or "Icons.Big.bmp" resource, makes the corner pixel's colour transparent, and stores the result in the field. Nothing records that the control allocated that Bitmap. The public setters overwrite the same fields. So disposal or replacement logic has two bad choices: leak the built-in bitmap, or dispose an image the caller still owns.

The state field already exists, so I record ownership there with two bits, OwnsSmallImage and OwnsBigImage. Each bit is set right after the resource bitmap is assigned. Each setter clears its bit, because a value arriving from outside is never ours. Comparing references against a cached default instance would also work, but it is more fragile than a flag. The flag enum needs the new members. Other files, probably the Dispose override or teardown, must dispose only images whose bit is set. The setters also need a look: when the control still owns the old image, the setter should probably dispose it before replacing it.

Tests should check that the built-in bitmap is disposed on Dispose, and that a caller's image assigned through the property survives disposal of the control.